The Sally wizard mode has no end-to-end coverage in the story mode tests. Nothing checks that, once every other story mode has been won, Sally becomes available at the rear door. Nothing walks through locking five balls, the five-ball escape multiball, the final battle jackpot, and the last-ball escape through the door. Nothing confirms the mode completes, records a win, and is no longer offered. Because Sally sits at the end of the game, a regression here would be noticed late. I want one scenario test that plays the whole mode and pins each stage.

Each existing test in StoryModeTests2 drives one mode through helpers: Begin, Hole, Shot, Play, Machine.Set, Machine.Drain, LitShots. Each then asserts on Screen, Running<T>, and LM win counters. Sally is gated on every other story mode having a win, so I need to set up that precondition first. Most of those counters can be reached by really winning each mode. The PAM win counter is different. As far as I can tell there is no PAM mode class to play through, so setting LM.pamWins directly is the only route. I'll put all the win assignments in a small static helper and comment why pamWins is set by hand.

After that I call LM.checkForModes(), which is what each mode's win path calls. I don't want to replay ten modes just to reach the gate. Then I assert that doorMode.doorModeCheckFor("subY_sally") is true, so the door actually offers Sally and I'm not only assuming it.

The scenario follows the mode's script. Entering the rear door scoop starts sallyMode and shows sallyStart5balls.webm. Three trips through back_right_VUK, each followed by a VUK_good shot and the matching hook switch, should show SALLY HOOK 1 to 3. The fourth ball stays in the VUK as SALLY LOCK 4. The fifth goes in the door for SALLY LOCK 5 and sallyEscapeBigShow.webm. After the escape, trough.activeBalls should be 5. Surviving phase 2 leads to sallyFinaleBattleStart.webm, and hitting the first lit shot gives JACKPOT. Draining four balls leaves the last one, which shows ESCAPE VALUE:. Sinking the door then shows SALLY ESCAPED!.

The Play durations are tied to the mode's timing, so the test will be sensitive to timing changes. That's acceptable for a scenario test, but the durations are worth keeping close to the mode's own timers. At the end I check that sallyMode stops and that the generic completion text shows "SALLY" and MODE COMPLETE. I also check that sallyWins is 1, that the door stops offering subY_sally so the mode can't be replayed straight away, and that NoExceptions passes.